The camera bubble is a round window, but the page is handed a 1280×720 landscape buffer for it. The camera image therefore doesn't fit the circle well, and the buffer is larger than the bubble needs. The bubble should get square frames, and the page should be told the frame size it must produce. The metadata sent with each shared buffer should also say which destination the buffer feeds (the presentation window or the bubble). That lets the page route frames without guessing.

Right now StudioWindow sizes the bubble buffer as BubbleBufferBytes = 1280 * 720 * 4. When the bubble opens, it posts that buffer to the page with the metadata {"type":"bubble"}. The presentation buffer goes out with {"type":"frames"}. Neither message tells the page what frame dimensions to write, so the page has to assume them. For the bubble it assumes 16:9, which doesn't suit a circular window.

I'll shrink the bubble buffer to 720 * 720 * 4 and send the dimensions explicitly: target "bubble" with width 720 and height 720. The page can then crop the camera to a centered square and write exactly that much. Sizing and metadata agree, and the page never writes past the end of a buffer sized for a different shape.

I'm also renaming the "type" key in the buffer metadata to "target", using the same "window"/"bubble" vocabulary the Send messages already use. This keeps it separate from the "type" field on ordinary web messages. The presentation buffer keeps FrameBufferBytes at 1920×1080 and gets no width or height in its metadata. That output size is presumably fixed already, and I don't want to change it here.

The page-side script that reads these buffers must switch from "type" to "target" and honor the width and height. Otherwise it will keep writing 1280×720 into a smaller buffer. The native side that reads the bubble buffer probably needs a look too, so its stride and dimensions are 720×720.

A test should check that the bubble buffer's byte size matches width × height × 4 from the metadata. It should also check that each posted buffer carries the right target value.